After installing a device on a rail car with a side and position, opening that device's page and then returning loses the install place. The back end's device fetch does not return side or position, so the page and the device list go blank where they should read "Side Left, position C". The page and the list should keep the place the installer chose. Saving the bogie position without picking one should also be covered by a test.

The install test picks side Left and position C, saves, and the search shows "Side Left, position C" in the list. But the device view model fetches the device through its ResourceWrapper, and that fetch carries no Location or Side. As far as I can see, the fetched copy overwrites what the page was opened with and also what the local copy holds, so the place disappears from both. I plan to keep the location and side the page was opened with in the view model. When a fetched device comes back with neither field set but is still on an asset (AssetId not 0), I copy the kept values onto it and write it back with UpdateDeviceLocally. If a fetch does bring either value, I take it as the new one to keep. I won't blank the place for a device that is off an asset.

The test should open BQAB30001 after the search, wait for "Side Left, position C", go back, sleep a moment so any late write has landed, and check that the list row still shows the place. I am also adding the step of tapping Save with no position, expecting "No position", and tapping OK. That step needs the dialog text checked against the app. The test class summary should drop the issue numbering.